The TameControls tests cover petting and follow requests but not attack orders. When a player designates a foe, following tames should be sent at it up to the group limit, nearest first and each only once, and tames that follow someone else must be left alone. A second press should cancel the order, with the owner told to recall each animal. Nothing checks any of this today. The existing tests also place creatures at height zero rather than on the ground, which an attack order that depends on real terrain would not tolerate.

The test class starts the core with TameControls registered and then creates peers and creatures at positions like (10, 0, 10). Nothing in the file checks what happens when a player designates a foe. That is the part of the module most likely to regress: choosing which followers go, honouring the group limit, and tearing the order down again. I want a test for it before touching that code.

Placing things at y = 0 is fine for petting, because nothing there depends on height. For an attack order the module probably measures distances and maybe checks paths or line of sight, so creatures sitting below or above the terrain could skew the nearest-first choice or make the order fail for reasons that have nothing to do with the logic. The ground only exists once ZoneSystem has run, and that takes a frame after StartCore. So Start should call world.Frame() once after registering the module, the way GameplayModules probably joins it. I'll also add a small Ground(x, z) helper that reads ZoneSystem.instance.GetGroundHeight, and move the two existing tests onto it so every test sets up the same way.

For the new test I place nine wolves following Astrid at x from 11 to 19, all at z = 12. From the peer at (10, 10) that puts them about 2 to 10 m away, in strictly increasing order. I add one wolf following "Bjorn" at (10, 8), closer than most of hers, and an untamed Greydwarf 20 m off as the foe. The stranger checks that only the designating player's followers are picked. Because it sits nearer than most of her wolves, a module that ranked by distance alone would wrongly take it. I wait until the peer's client owns every wolf, since assignments go to the owner.

After the Designate message I wait for exactly eight Assign replies. Then I run one more second and check the count is still eight, so no later tick sends a ninth or a repeat. Each reply must carry order number 1 and the foe as target, and the set of animals must equal the first eight wolves, i.e. the nearest eight. Once the peer answers OwnerAccepted for each, I expect a Result with Value 2, which I take to mean the order is active.

For cancelling, a second press arrives as Cancel for order 1. The host should send eight Recall messages. When the owner answers OwnerSkipped for each, a Result with Value 1 should follow, meaning the order has ended. At the end the stranger's follow string must still be "Bjorn", so the order never touched another player's tame.

The fixed frame and the Ground helper are the only changes outside the new test. I'll check that the extra frame doesn't upset the first test's probe timing. It waits with RunUntil, so it should still pass. I also need to confirm that the Peer's Replies list and the message fields Number, Target and Animal exist as I'm using them.